The position recipe editor's numeric fields (used head count, drawing start band, and the X/Y drawing offsets) are built in code and carry no control name. Automated UI tests and tooling that locate controls by name therefore cannot reach them, unlike the other recipe dialogs, whose fields can be found this way. Each of these four fields should get a stable name matching the field that holds it, so tests can drive the position dialog end to end: change a value, save, and read it back.

The editor builds each row through addRow, which sets up a label and creates a NumUpDown with location, size, minimum, maximum and digits. It never sets Name, so the four up-downs for heads, start band and X/Y offset have empty names. A test that searches the form tree by name for "useHeadUpDown" gets nothing, even though a field with that name exists in the class. Field names are invisible at run time, and Control.Name is what a name-based finder probably matches on.

The narrowest fix is to give addRow a name parameter and assign ud.Name inside it. Every up-down then gets its name at the one place it is created. Setting Name at each call site after the return would also work, but it is easy to forget the next time a row is added. I'll pass literal strings equal to the field names: useHeadUpDown, startBandUpDown, offsetXUpDown, offsetYUpDown. That keeps the lookup key the same as the identifier a reader sees. The labels stay unnamed. The tests reach labels through reflection on the field (useHeadLabel) to read the ErrorProvider message, not through Name. I'll put the new parameter before text so the two string arguments are easy to tell apart at the call sites. I still need to check that nothing else calls addRow.

The test that should pin this down opens the position dialog with a boot file giving 4 heads. It finds useHeadUpDown by name and sets 5, which should raise an error on useHeadLabel. It then sets 3, saves, and reads the file back to check that UseHead equals 3. The offset fields should be findable the same way.